The Html helpers for subscript and superscript can only be called in prefix form, so building a label means nesting calls instead of writing "x".Subscript() on the text itself. The TDs loop also relies on an inferred loop variable type. Both should read and compile cleanly.

Today the single-argument Subscript and Superscript in the Html module just wrap their text in sub or sup tags. Callers have to nest them around the text, which reads badly inside longer string building. Marking these two overloads with the Extension attribute lets them be called on a string directly, and existing prefix calls inside the module, such as SubscriptDouble, still bind as before. I am leaving the multi-argument Subscript overload alone. That means "H".Subscript("2") will not resolve as an extension call, and I need to keep callers from relying on it.

In TDs, the For Each over the list declares str without a type, so its type depends on Option Infer. The project is probably being moved to explicit loop types throughout, so I give it As String, which matches IEnumerable(Of String). A test should check that "a".Subscript() gives "<sub>a</sub>", that Superscript does the same with sup tags, and that TDs output does not change.